Two search lists lose their hit count in the status bar. In the user list, pressing Enter in the search box runs the search, but the status bar does not keep "Antall treff: …". The customer list has the same fault in one case. A cell in its grid is in edit, the user opens the customer card, changes a field and chooses Lagre in the Fil menu. The list is searched again and shows the new value, but "… treff" does not stay. After any search or re-search, the status bar should show the number of hits, so the user can trust what the list contains.

Today each search controller runs the same steps. It calls Find with the search text, or with null in the customer controller that also calls SetColumnFilters, and passes the result to SetGridDatasource. Next it calls ShowRowCount. Only after that, and only when the result has at least one row, it calls FocusGridRow. The count is written to the status bar before the grid gets focus and a current row. In both reported cases the hit count goes missing after a row is focused, after an Enter search or after a re-search while a cell is in edit. So focusing the row probably sets off grid or form events, such as selection, focus moving, or an edit being ended. Some handler in that chain probably writes over the status bar text.

I could look for that handler in the user control and stop it from touching the status bar. That would fix each control on its own, and other paths that end editing or move focus could bring the fault back. A simpler fix is to call ShowRowCount last, so nothing inside the search method runs after it. The user, customer and document search controllers all follow this pattern, and so does the customer controller that also calls SetColumnFilters. I will reorder all of them the same way, including those the reported cases do not reach, so they behave alike. With zero hits FocusGridRow is not called, so the order makes no difference and the count still appears.

Work that is still queued after the search method returns could in principle overwrite the text again. The test should drain the message queue before it reads the status bar, so this case is covered.

The test should follow the real user actions. For the user list, it types "Per" into txtSearchText, sends Enter as a key press and pumps messages. It then expects "Antall treff: 1". For the customer list, it searches "advokat" by Enter and expects "1 treff". It then puts the MaxUsers cell in edit and opens the card. It sets txtShortName to "ADVNORD" and clicks Lagre in the Fil menu. Last, it checks that the grid row shows ADVNORD and that the status bar still reads "1 treff".